When the frontend asks which tests cover a line of an open document, the covering tests come back without their identity and display text. Users see nothing useful in that list. Each covering test's id and presentation should reach the frontend together with its status.

Today RdDotCoverCoveringTest keeps Id and Presentation as plain auto-properties with private setters. Status, next to them, is an RdProperty<RdUnitTestStatus>. The model is probably bound by reflection, so only the RdProperty members are set up and carried over the protocol. The two plain properties are filled in by the constructor but probably never sent, which means the frontend gets empty ids and presentations.

I will back both values with RdProperty members, IdValue and PresentationValue, and set their Value in the constructor. Id and Presentation stay as read-only getters over those properties, so existing readers keep compiling. The constructor still chains to this(), which I expect initializes the new properties before I assign them; I need to check that. Nothing else should write Id or Presentation now that the private setters are gone; I still need to look for other writers. The job's covering-tests check on Calculator.cs expects three tests. It should also confirm that their ids and presentations arrive on the frontend.